The failure screen's score display uses the stage-count constant maxStages as its numeric base and as the size of the digit sprite array. This works only because there happen to be ten stages. If the number of stages ever changes, scores would render with the wrong digits or go out of range. Digit handling should always be decimal, whatever the stage count is.

In FailureUIManager, numberSprites is sized with maxStages. The digit loop divides baseScore and score by maxStages and picks sprites with score % maxStages. A comment even admits that maxStages "serves as base 10 here". The other UI managers show the same pattern. SuccessUIManager's loop uses maxStages too, and its comment warns that the digits would break if the constant changed. Meanwhile StartUIManager and PauseUIManager already size numberSprites as 10. The stage count and the decimal base are unrelated ideas that happen to share a value. The fix is to use a literal 10 for the sprite array size, the divisors and the modulo. I'll also drop the comment that justifies the coincidence.

I could add a separate named decimal-base constant instead. But base 10 is not a tunable, and other managers already write 10 directly, so a literal keeps them consistent. The array initializer is probably overridden by the Inspector anyway, but its size should still say ten digit sprites. Behaviour stays the same: stageSprites keeps maxStages, and the one-slot-minimum rule, digit ordering and blank-slot handling are untouched. HeaderUIManager and SuccessUIManager need the same treatment. A test should check that 0 shows "0", that 205 fills slots 5, 0, 2, and that a score shorter than baseScore blanks the upper slots. It should also confirm these results hold if maxStages is changed.